Moving items from one inventory to another with the simple transfer component ignores the destination's own rules. Items get pushed straight into the destination's item list using the source's weight and slot limits. Transferred items should be accepted by the destination the same way any other incoming item is, respecting its limits.

Right now the transfer loop reads the source's MaxWeight and GetMaxSlotsCount once up front. For each item it deducts spaceLeft from the source and then calls the static InventoryBehaviour.AddInventoryItem on destination.GetItems, passing those source limits. That skips the destination's ReceiveItem entirely. The destination's weight and slot caps never apply, and any handling ReceiveItem normally does is bypassed.

The fix is to call destination.ReceiveItem(item.Type, spaceLeft, out success, out amountBack) and drop the cached source limits. I declare the success and amountBack locals once, before the loop. I'm keeping the deduction before the receive and the RedrawSlots afterwards. One edge case: if ReceiveItem refuses part of the amount, the source has already lost it. I probably need to check whether spaceLeft is computed against the destination so the amount always fits. A test should move items into a destination with a tighter limit than the source and check the destination's contents.